Connecting with SQL Server Authentication fails or behaves oddly when a server name, database, user or password contains characters such as a semicolon, an equals sign or quotes, for example a password with a semicolon in it. Those values should reach the server exactly as entered. Two database operations also log an error to the console and carry on as if nothing went wrong. Callers never learn that the operation failed, so such errors should propagate to them.

In both places where the SQL Server Authentication branch (flag 1) builds its connection string, the code glues dataSource, catalog, user and password between literal "Key=" fragments and semicolons. Any value that contains a semicolon or an equals sign is split or misread by the parser. The result is a wrong password, a wrong database or an outright parse error. Escaping each value by hand would mean getting the quoting rules right myself. DbConnectionStringBuilder from System.Data.Common already does that. I add the five keys to it, including TrustServerCertificate set to "True", and take its ConnectionString property. This keeps the same keys as before and quotes values only when needed. The same expression goes in both spots so the two paths stay identical. The Windows-authentication branch still builds its string by concatenation, and it probably deserves the same treatment later.

Two catch blocks write "Error: " plus ex.Message to the console and then fall through to finally, so the failure is silently swallowed. I keep the logging and add a bare throw. That preserves the original stack trace, and the finally blocks still run their cleanup. Callers of those methods will now see exceptions they never saw before, so their handling still needs a look.

A test should connect, or at least build the string and parse it back, using a password containing ";" and "=". It should confirm that the parsed Password equals the input exactly. A second test should force a failure in each of the two operations and assert that the exception reaches the caller.